Vehicle fuel, incident and maintenance records, and their attached files, fail to load once their identifiers grow past the 16-bit range. Building the model from a database row throws an OverflowException for any inRegisto, inRegistoCombustivel, inIncidencia or inManutencao above 32767, even though the model properties hold a full int. As the tables grow, whole screens stop working. Every record and attachment identifier should load correctly across the full int range. Field values and behaviour for rows that load today must stay the same, and the class comments should describe how the identifiers are parsed.

The DataRow constructors of Web_Viaturas_Combustivel_Conteudo_Model, Web_Viaturas_Incidencias_Conteudo_Model, Web_Viaturas_Incidencias_Model, Web_Viaturas_Manutencoes_Conteudo_Model and Web_Viaturas_Manutencoes_Model all turn the cell into a string with ToString and pass it to Int16.Parse for the record identifier, and for the parent identifier where there is one. The result is then widened into an int property. The widening hides the real limit. Any identifier above 32767 makes Int16.Parse throw OverflowException, the whole object fails to build, and the page reading those rows fails with it. Identity columns grow steadily, so this breaks sooner or later as a table fills, not on odd data.

The fix follows the properties themselves. They are int, at least in the fuel attachment model whose existing comment says so, and probably in the other classes too. That means Int32.Parse fits with no other change. It keeps the string round-trip each constructor already uses, so it accepts the same text it accepts now. Values that parse today give the same result, and values up to the Int32 limit now load as well. I could switch to reading the column with a typed Field<int> accessor, the way the maintenance model already reads its start and end kilometres as strict Int32 columns. But that would also change behaviour if a column turns out to be a different numeric type, such as bigint or decimal, in some view. I keep the parsing style and only widen the target type, so the change stays narrow and easy to check.

Some things do not change. A NULL or empty cell still throws FormatException from Int32.Parse, as it did with Int16.Parse, so I don't claim to handle missing values. The inMotivo code in Web_Viaturas_Incidencias_Model and the operator number in Web_Viaturas_Manutencoes_Model are not record identifiers, and they stay outside this change. The remaining parse calls in the file and the column types behind them still need a separate look. Negative values down to -32768 behave as before.

The class summaries have to change with the code. The two attachment classes currently describe a 16-bit limit, and the maintenance model says its identifiers are parsed as Int16. After the change those comments would be wrong. The attachment classes should say that both identifiers are parsed as Int32, and the maintenance summary should name only the operator number as the Int16 parse. The inline comment in the fuel attachment constructor should also state the Int32 parse and drop the overflow warning. Other code that builds these models, or compares their identifiers, already works with int properties, so I expect no changes elsewhere. A quick search for other Int16 parses of the same columns is still worthwhile.

A test should build each of the five models from a DataTable row whose identifier columns hold 32768 and a value near the Int32 maximum. It should check that the properties come back exactly, with no exception. A second case with small values confirms the results are unchanged. For the three attachment models, both identifiers should be tested on their own, so that a missed parent-identifier parse is caught.